Re-syncing a Lannedor purchase order onto an existing receiving is unreliable. If the receiving has no detail lines, computing the next line number throws. The detail saves are also fired off without being awaited, so they may run out of order or go unfinished. Details with no ERP integration key get pulled into the key-matched merge. Updates should apply fully and in order, and empty receivings should work.

Today the next line number comes from calling Max on existReceiving.a_receiving_detail. That throws on an empty sequence, so a receiving whose detail collection is empty fails before any PO rows are added. I want the max taken over the LineNo values with a default of 0 when there are none. New rows then start at 1, and the existing behaviour of numbering after the highest line, inactive lines included, stays the same.

Inside the DapperExtensions.pipeline.Execute lambda, BulkUpdateAsync and both BulkMergeAsync calls are started and their tasks are dropped. Nothing awaits them, so the header update and the two merges can overlap, and errors are lost. The lambda is synchronous, so rather than making it async I switch to the synchronous BulkUpdate and BulkMerge. The first merge uses IntegrationKey as its primary key expression. Details with a null IntegrationKey, probably ones added locally, have nothing to match on, so I filter them out there. The second merge, keyed by ReceivingDetailId, still takes the full list. Tests should cover three cases: a receiving with zero details gets lines starting at 1; a mix of keyed and unkeyed details saves without duplicates; and failures surface to the caller. Any other Async calls inside this pipeline probably need the same check.